Subscribers to "ChangeStamina" currently read the old stamina value, because the event fires before the new value is stored. UI that refreshes on this message shows a stale count. The event should carry the new amount, and it should fire only when stamina actually changes.

Today the `stamina` setter on the user settings compares `value` against the current `stamina`. If they differ, it publishes "ChangeStamina" right away. Only after that does it write `userData.stamina` as a base64-encoded int, and it does that write every time, changed or not. So any handler that reads `stamina` during the event gets the previous amount. The existing test pins exactly this: setting 2 twice yields "ChangeStamina:5". Reordering the publish to come after the write would fix the stale read. I'll also move the write inside the same `value != stamina` branch, since storing an unchanged value does nothing useful. The doc comment should then describe the new order.

The test should be renamed and should expect a single "ChangeStamina:2" when the same value is set twice. That shows the handler sees the new count and that a repeated set publishes nothing. Other subscribers probably assumed the old value during the event. They still need a look to confirm none of them computed deltas from it.